The pickpocket handler works in play: a player with the a_pickpocket buff who dives into another player takes one of their items, at most twice per target per hole. The code reads backwards, though. The player who holds the buff and gains the item is called the "victim", and the player who loses the item is called the "thief". Anyone reviewing or extending the steal logic is likely to misread who is robbing whom. The names should match the roles, with no change to what happens in game or to what the log reports.

Right now the handler takes the hitter's PlayerInfo as `victim` and the entity's PlayerInfo as `thief`. It then checks the a_pickpocket stacks on `victim`, builds the pair key from `victim`'s netId first, reads slots from `thief.Inventory`, adds the item to `victim`, removes it from `thief`, and logs "victim stole X from thief". The behaviour agrees with the comments: the diver holds the buff and receives the item. Only the names are inverted, so every line needs a mental swap to follow.

I'll rename `victim` to `robber` (the hitter, who holds the buff and gains the item) and `thief` to `loser` (the entity that was dived into). I'm choosing "robber"/"loser" over simply swapping the two old words. A straight swap in a block this dense risks missing one occurrence, and it would leave a diff where the same word means opposite things before and after. Fresh names make a leftover reference fail to compile. Every use has to move together: the null checks, the self-check, the StacksFor call, the key, the slot list, the add, the remove, and both names in the log line.

While touching the key, I'll drop the explicit `(NetworkBehaviour)` casts and read `netId` directly. PlayerInfo probably inherits from NetworkBehaviour, so the cast adds nothing, but I need to confirm that `netId` resolves to the same member through PlayerInfo. Otherwise the key format could change, and `robbedThisHole` would count differently. The key order has to stay diver first, then target. That keeps the comment and the per-pair cap of StealsPerPlayerPerHole accurate.

Nothing outside this method needs to change. A test should pin the unchanged behaviour. It should dive with a buffed hitter into a target that has one filled slot, then check that the item moves from the target to the hitter. It should check that an unbuffed hitter takes nothing, that a full hitter inventory leaves the target's item in place, and that a third dive on the same pair in one hole does nothing while a different target can still be robbed. The log line should still name the hitter as the one who stole.